The two product lookups in InventariosPageController HTML-encode the query value before handing it to the service. As a result, a name like `Tornillo 1/4" & tuerca` reaches the SAT key suggestion prompt as entity-escaped text, which skews the suggestions. The service should receive exactly what the user typed.

Right now both GetExistencia and SugerirClaveSat run the incoming query through System.Net.WebUtility.HtmlEncode before doing anything else. These are JSON endpoints, and the value goes straight to ProductosAyudasServicio, so the encoding has no purpose there. It just corrupts input. Quotes and ampersands turn into entities. The inventory code lookup gets a different string than the user typed. The AI prompt for the SAT key suggestion sees `&quot;` and `&amp;`. It also means the error log records the encoded form.

The fix is to keep the null coalescing to an empty string and drop the encode in both actions. The IsNullOrWhiteSpace guard still catches null, empty and whitespace-only values before the rate-limited call. That holds because encoding never changed ordinary spaces, tabs or line breaks anyway. I also need to update the file header comment and the inline comments, which currently describe the encoding. For the test, I'll call SugerirClaveSat with a name containing a quote, a slash and an ampersand through a fake AI. Then I'll assert that the captured prompt contains the raw text unchanged.